The grid this method builds carries label points on every column and row, so printed or drawn maps are crowded with labels. Only every tenth column and row should keep its labels in the X and Y points lists, so the grid stays readable.

Right now the method fills in each point's Value from the GPS datum lookup and returns the grid with tPointsListX and tPointsListY untouched. Each list holds tuples of an OPoint and a string, probably one per grid intersection, and every one is kept. I want to thin both lists just before returning. A fixed stride over the list order won't work, because the lists aren't necessarily in column-then-row order. Instead I'll take the distinct X values and the distinct Y values, cast to int and sorted. I'll keep the columns and rows at positions where the index mod 10 is 5, so the kept lines sit in the middle of each group of ten rather than at the edge. Then I'll keep only the points that lie on both a kept column and a kept row.

There are edge cases. A grid with five or fewer distinct values along an axis ends up with no points at all. Truncating floats to int can merge nearby coordinates. A test should check which points survive on a known grid and check the small-grid case.